The method that applies a style to the current RTF group in the reader holds the group it is editing in a local named `object2`. The name says nothing about what the variable is, and the same method also works with a separate variable called `group`, so readers easily confuse the two. Please give the current-level group a clear, descriptive name throughout this method. The code should read as an edit of the group at the current nesting level, and behaviour must stay exactly the same.

`InitGroupFromStyle` takes a `ClsRtf` reader, a style id, a type and an `initialize` flag. It first fetches `group` through `GetRtfGroup(rtf)`, which it uses to bounds-check the id against `RtfSID`. It then copies `rtf.group[rtf.GroupLevel]` into a local called `object2`. That local is the group at the current nesting level. The method edits it and writes it back into `rtf.group[rtf.GroupLevel]`. The problem is only readability. `object2` is an unclear, generic name, and next to a variable actually called `group`, a reader cannot tell which one holds the per-level formatting state being changed.

The name `group` is already taken, so I can't use it. `currentGroup` would work, but I'll use `pGroup`. It is short, it clearly means the group being edited rather than the container returned by `GetRtfGroup`, and it keeps the long run of field assignments compact. I'm not restructuring anything. I won't pull the `e.StyleId[id]` lookups into a local or fold the write-back into a helper, because those change more lines and add risk to what should be a behaviour-neutral cleanup.

The rename has to reach every use, and the write-backs matter most. The element is copied out and later stored back with `rtf.group[rtf.GroupLevel] = ...`, which suggests it is probably a value type. A missed write-back would therefore silently drop every edit. There are two stores: one on the early return when `initialize` is false, and one at the end of the method. Both must take the renamed local. The return taken when the `FNOTEALL` bits are already set on the group does not store anything. That is correct, because nothing has been changed at that point, and it stays as it is.

The logic itself does not change. With `type == 2` the id goes into `ParaStyId`, otherwise into `CharStyId`. An empty `TypeFace` or a non-positive `TwipsSize` leaves the group's existing face or size alone, and the size becomes `TwipsSize / 10` in `PointSize2`. The style bits combine the style's `style` with the group's own `FNOTEALL` bits. The colours, `expand`, `CharScaleX` and `offset` are always copied. Paragraph properties, including the indents, spacing, the OR-ed `flags` and `pflags`, shading, border colour, outline level and a `Copy()` of the `TerTab` entry picked by `TabId`, are applied only for type 2. All of this carries over untouched.

Nothing outside the method depends on the local's name, so no other code needs to change. I should still check the lines of the method I'm not editing, in the id-range handling, to make sure none of them refers to `object2` and none already declares a `pGroup` that would clash.

Because this is a pure rename, existing tests should pass without changes. Any test I add should pin down the behaviour the rename could break if a write-back were missed. With `initialize` false, only the style id should be recorded on the current-level group. With it true and type 2, the paragraph fields and tab should land in `rtf.group[rtf.GroupLevel]`. A group that already has `FNOTEALL` bits should come back unchanged. A style with `TwipsSize` 240 should give `PointSize2` 24, and an empty face should leave the previous `TypeFace` in place.